The mission and map loading code, and nearby ship logic, has accumulated noise that makes it harder to read and review. Scaling lines wrap already-float expressions in float casts. Parsing uses the fully qualified integer type instead of the keyword. One call reaches the graphics device through a base qualifier it doesn't need. A random spawn roll is named as if it counted maps, and one comment refers oddly to "the shown code". Please tidy these spots so the intent is clear to the next reader. Gameplay, spawn chances and stat scaling must stay exactly as they are.

This is a readability pass, so the first thing I hold myself to is that nothing observable changes. In the draw path, `map.DrawOverlay` is called with `base.GraphicsDevice`. Unless this class declares its own `GraphicsDevice` member, which I should confirm, plain `GraphicsDevice` resolves to the same inherited property, and the qualifier only adds noise. The four `int.Parse` cleanups for `numEnemies`, `numAllies`, `numBosses` and `numAllyBosses` are pure spelling. `System.Int32.Parse` and `int.Parse` are the same method, and I keep `CultureInfo.InvariantCulture` so mission files parse identically on any locale.

The naming problem is in the non-mission branch. `map.rand.Next(4)` is stored in `numMaps` and compared to zero, so the holding ships are released on roughly one roll in four. The name suggests a count of maps, which it never is. It is a single roll, so I'm calling it `spawnRoll` and leaving both the `Next(4)` bound and the `== 0` test untouched. That keeps the one-in-four chance exactly as it is.

The largest group of edits is the stat scaling in the player launch branches, the enemy and friendly loading loops, and the two later ship loops. Each multiplies `turnSpeed`, `accel` and `maxSpeed` by `(float)(1 + (percentChange * level))`. The cast only does nothing if `percentChange` is a float. In that case the product with the integer level is already float and the compound assignment needs no help. If `percentChange` were a double, dropping the cast would stop the compound assignment from compiling, since double doesn't implicitly convert to float. It would not silently change values. So I need to check the declaration, and a clean build confirms it either way. I deliberately leave the `(int)` casts on `maxArmor`, `maxShields` and `maxAmmo` alone. Those truncate to integers, and removing them would change behaviour or fail to compile. The same goes for the `(int)` wrapping on enemy `xp` and `reward`.

The comment above launch type 0 is accurate in substance. It says `RestoreStats` runs first so scaling doesn't compound across launches, and this branch doesn't refill armor, shields or ammo. It also gives the worked example that percentChange 0.1 at level 5 yields 1.5, turning maxArmor 200 into 300. Only the phrase "the shown code" reads oddly, so I reword it to "this branch" and keep everything else. I'm not touching the missing refill itself. That is a separate behavioural question and outside a tidy-up.

The same pass is worth making in the ship update code, which changes alongside this. There, `distance`/`distance2` in the radar targeting become `closest`/`enemyDistance`, and `speed1` in both collision bounces becomes `bounceSpeed`. A `* 1` on a random value in the thrust particle also goes. All of these are renames or identity operations: the radar comparison stays strictly less-than starting from `radarRange`, and the 0.25 floor on the bounce speed is kept.

For verification, I mainly want the project to compile, since a wrong assumption about `percentChange`'s type shows up there. Beyond that, a test should pin the scaled values. For example, a ship with percentChange 0.1 at level 5 should end with maxArmor 300 from 200, and turnSpeed, accel and maxSpeed scaled by 1.5 both before and after this pass. A check that mission enemy counts match the parsed numbers, and that holding ships spawn only when the roll is zero, would guard the renamed paths.